Saving a review comment does not reliably record which server created or last changed it. After a round trip through the database, the comment's create-server and user-server values should both come back filled in. These audit fields must be populated like every other stamp field, so it can be traced where a comment was written.

The insert setup declares the server parameters as "P_UserServer" and "P_CreateServer". The code that stamps the audit fields, however, sets the user server under "P_USERSERVER". It probably sets the create server under "P_CREATESERVER", so that still needs a look. If MDataAccesLayer looks parameters up by exact name, which is probably the case, these values never reach the declared parameters. The SERVER columns then stay empty, or the save fails, while the code and date stamps work.

I will make each pair agree and keep one spelling per parameter. For the user server, the declared "P_UserServer" stays, and I change the SetParameterValue call to that name. For the create server, the declaration becomes "P_CREATESERVER", which matches the uppercase style of its neighbours "P_CREATECODE" and "P_CREATEDATE". I still need to check that the placeholders in the statement text use the same spellings as the declarations, including any update statement that reuses them. I will also grep for other setters of these two names. While in the file, I will drop the unused DefaultSettings using.

A test should insert comments, read them back, update one and reload it. Then it should assert that CREATESERVER and USERSERVER are both non-empty, alongside the ordinary columns such as ReviewComment, CommentType and ReviewTicketSUID. That pins the exact failure: a name mismatch here silently leaves a column unset.